The utility code has confusing names that make callers guess what they do. The misspelled `stratsWith` parameter on `findObject` should read `startsWith`, both in the signature and in the doc comments. The two `drawConnectedPoints2` overloads should get a name that says what they do differently, which is that they also mark each point with a cross. Callers, including the drawing test that uses this helper, must use the new name. The behaviour must not change at all. The goal is only that the API reads clearly to anyone calling it.

`findObject` takes a boolean called `stratsWith`, and it is a typo. Under a parent transform, the counting pass and the filling pass both branch on it. When it is false they compare the transform name exactly. Otherwise they use a begins-with test, which the doc comment describes. The doc comment and a comment in the no-parent branch also say `stratsWith`. Next to it, `drawConnectedPoints2` has two overloads. One runs over the whole array. The other runs over `len` segments. Both draw the line between consecutive points and a size-2 cross at each point. The "2" says nothing about the crosses, so the name I am giving them is `drawConnectedPointsWithCrosses`.

This is a pure rename. I am deliberately not touching the loop bodies. For example, I am not merging the two `findObject` passes into one with a list. The doc comment stresses that both passes must use the same test, and a rename keeps that coupling exactly as it is. The parameter name only matters to callers who pass it by name, and C# allows that. So I rename it everywhere it appears: the signature, the two branch conditions and both comments. The generic `findObject` in `Utils2<T>` has the same misspelled flag, so I fix it there too. While I am in that code I rename its `objs2` array to `components`.

Renaming the method breaks every caller. The object test that counts drawn lines calls `drawConnectedPoints2` and needs the new name. Its expected line count should stay the same, since the drawing is unchanged. Other call sites probably exist and still need a search for the old name. The test should keep checking the total line count and the positions of particular line endpoints after the rename, which shows that the output is identical.